The BillingManager constructor fills its default price table through a throwaway local dictionary called `a` and only assigns it to `localizedPrices` at the end. The indirection and the meaningless name make the code harder to read. The constructor should build the table directly, and its behaviour must not change.

Right now the BillingManager constructor makes a local Dictionary<string, string> named `a`. It adds the five platform-specific product IDs from GetPlatformID ("remove_ads" and "coins_pack_1" through "coins_pack_4") with their placeholder dollar prices, and only then assigns the dictionary to `localizedPrices`. Nothing reads the field before that assignment, so the local does no work. I'll create the dictionary straight into `localizedPrices` and add the entries to it.

One alternative is a collection initializer. That would also work, but I'd rather keep the explicit Add calls so each price stays on its own line, just as it does now. Order and values stay exactly the same. A duplicate key from GetPlatformID would still throw from Add, as it already does. `productToAction` is left alone. A test should build a BillingManager and check that each of the five IDs maps to its original price string.